The CR1xx view does not build. It uses members that nothing defines: the tool strip item list, the selected head-area tab, the navigation tree refresh, and the update-reason enum. Its SUM parameter status also refers to state names the status item does not offer. The view should compile and show unchanged and modified parameter states correctly.

CR1xxView is one monolithic class deriving from FdtActiveX.FdtActiveXImpl. UpdateSumParamState sets the SUM parameter status item to eSumParamState.SameParameters, and OnParameterValueChanged sets it to DifferentParameters. The StatusItem in Ixmerix.UIControlLibrary probably calls these states Normal and Modified. I map "same" to Normal and "different" to Modified, and keep the ToString() so the State property still gets a string. The view also calls m_toolStripItems, SelTab, UpdateTreeView and dmComUpdateReason, which nothing declares.

I make the class partial and put those missing pieces in a second part. That keeps the large view file from growing and keeps the tab, tree and toolbar helpers together. I also write the base type as plain FdtActiveXImpl to match how the rest of the code names it. I still need to check that a using brings that name into scope and that it resolves to the same type. The dmComUpdateReason numbers must match what the DTM and the authentication service actually send, so the switch cases need checking against those senders. A test should check that a parameter change sets the status to Modified and that a refresh sets it back to Normal.